When the settings panel opens in landscape, the store button's "purchased" badge still shows the portrait artwork, and it does not follow the player's language. The badge should match the panel's orientation and the Chinese or English locale whenever the panel is shown. Otherwise purchased users see a badge that is the wrong shape or the wrong language.

Awake runs before Show, so when it grabs the badge image from storeBtn's third child, mIsPurchased and mIsLandscape are still false. The badge starts hidden with the portrait sprite. Show looks up the same child again and re-applies visibility from mIsPurchased, but it never touches the sprite. A purchased player in landscape gets a visible badge that still carries the portrait image.

I could try to pick the sprite in Awake, but the orientation isn't known yet there. Show is the place that knows both values, so I'll load the sprite there. The path is built from "imgs/purchased_", then "l" or "p" from mIsLandscape, then "zh" or "en" from I18N.isChinese, loaded through Resources.Load<Sprite>. I also call SetNativeSize, since the landscape and portrait images probably differ in size. The four sprite assets need to exist under Resources/imgs, or the sprite comes back null. The doc comments on Show and Awake should say orientation is now handled. A test should open the panel in landscape with English and a purchase, and assert that the badge sprite is named purchased_l_en.